Existing documents often stay marked as in use (UPORABNIK) after they are closed or saved, so others cannot open them. This happens when the stored value is not exactly the current user, or when a check stops the save. Closing or saving an existing document should always clear the mark.

Today every unlock adds "AND UPORABNIK=" with the current _gsUporabnik to its UPDATE. This applies in Dokumenti_FormClosing, in the locked-period branch, and in the block after the save checks. So if the stored value differs in any way, the row stays marked. In the "Shrani+Tiskaj" / "Shr.+Tisk." branch, the unlock also sits after checks that can Exit Sub, such as the STARNOV test. Any stop before that block keeps the lock, and the comment there says so on purpose. That is the case I want gone.

My plan is to drop the user condition everywhere and match only on STEVILKA, still doubling single quotes. I also move the save-path UPDATE to the top of the save branch so it always runs. The locked-period UPDATE then becomes redundant but harmless. I will reword the Prekini/Konec comment and drop the now-false comment in FormClosing.

The cost is that closing the document clears the mark even if another user set it. Where the mark is set, and how other code reads it, still needs a look. A "NOV" document must still skip the close-time UPDATE.

Tests should cover three cases. Closing an existing document leaves UPORABNIK empty whatever it held before. A save stopped by a check leaves it empty too. Closing a new document runs no update.